The hit-test tooltip on the line chart shows a wrong "Profit/Loss:" amount. For any series other than the first, it is a multiple of the point's data value rather than the value the marker is plotted at. Series 2 at index 1 reads "$ 135,000" instead of "$ 45,000". The tooltip should report the plotted value.

When the hit test lands on a scatter marker, the code sets str1 to "Profit/Loss:". It builds str2 by taking the LineSeries YData entry at scatter.ScatterIndex and multiplying it by (scatter.SeriesIndex + 1). The comment even documents this: 45000 * 3 = 135000. The marker itself sits at the raw YData value, though, so the tooltip disagrees with the chart for every series past index 0. Only series 0 happens to come out right, because its multiplier is 1. Nothing suggests the scaling stands for a real quantity, so I am dropping the multiplier rather than scaling the plotted data to match.

The "$ 0,0" format stays as it is, and I am rewriting the comment so it describes the new behaviour. A check should hover series 2 at index 1 and expect "$ 45,000". It should also confirm that series 0 still reads the same as before.